The live chart crashes when the window is resized very narrow, and sometimes when the mouse is over it while its data changes. A very narrow plot or a stale hover position should never throw during rendering. The chart should keep drawing, with axis labels and the value tooltip pinned inside the plot as closely as space allows, and the hover marker on a real data point.

In OnRender of LiveChart, each x-axis tick label is positioned with Math.Clamp(x - label.Width / 2, plot.Left - 4, plot.Right - label.Width). The tooltip is positioned the same way with plot.Left and plot.Right - w. Math.Clamp throws when min is greater than max. So once the plot is narrower than a label (minus the 4-pixel slack), or narrower than the tooltip width w, rendering throws instead of degrading. I want to keep Clamp, but raise the upper bound to at least the lower bound with Math.Max. In a tight layout the label or tooltip then sits at the left edge rather than crashing. This fixes the bound at its source, which is better than guarding with a width check and skipping the drawing.

The second problem is cut = _hover ?? values.Count - 1. _hover is probably set from an earlier mouse position. If the series shrinks before the next render, values[cut] reads past the end. Capping cut at values.Count - 1 with Math.Min keeps the hover on the last real point. Tests should render at a width smaller than a tick label and smaller than the tooltip, and should render with _hover beyond the current count. All three should finish without exceptions.